In the chapter list, the stamina cost label turns red when the player lacks enough stamina, but it never changes back. If the element is set up again after stamina recovers, or reused for another chapter, the cost still shows red. It should show its normal colour whenever the player can afford it.

Today, near the end of setup, ChapterElement compares UserStatusManager.Instance.UserStatusModel.IngameNowStamina with spend_stamina. When current stamina is lower, it sets stamina_txt.color to Color.red. There is no other branch, so once the label is red it stays red across later setups of the same element, even when stamina is now enough. Elements that are refreshed or probably pooled end up showing a false warning.

I want to restore the label's original colour rather than hard-code white or black, because the colour set on the prefab is the real default. So I capture stamina_txt.color once, the first time setup runs, into a nullable field, and only when it hasn't been captured yet. Capturing it on every call would pick up the red. That first capture has to happen before any red is applied, which holds because it runs early in setup. In the affordable case I then assign the stored colour back. A test should set up the element with too little stamina, then again with enough, and check the label returns to its prefab colour.